The generic select helper in RetailWSLogica hands out reader-backed results, but the command object it builds is never disposed, and the connection is only closed indirectly through the reader's behavior. Please make the command and its connection get released deterministically, even when reading fails.

Right now funSelect calls funComando and executes the reader straight off the returned command with CommandBehavior.CloseConnection. The DbCommand itself never gets disposed. The connection is closed only when the reader is disposed, which ties its lifetime to that one flag. If ExecuteReader throws, for example on a bad SQL string or a parameter mismatch, no reader exists to close anything. Since funComando probably opens the connection before returning, that leaks an open connection back to nobody.

I'll bind the command to its own using and the command's Connection to a second one, then open the reader in a third. Disposal runs in reverse: reader, then connection, then command, whether or not an exception occurs. CommandBehavior is no longer needed, so the System.Data import goes away and System.Data.Common stays. I should check that funComando always sets Connection to a non-null object. A test should pin down that the connection is closed after both a normal read and a failing query.